The scripted player does not behave like a finger on a real screen. A tap goes straight to the listed object even when something covers it, so tests pass where a real player could not tap. The tree lists widgets scrolled out of a clipped panel and marks anything with a collider as clickable even when it is covered. Item numbers come from whatever the last listing was, so they go stale after the screen changes. Taps, presses and drags should land where a touch would land, on whatever is on top there. The tree should show only what can be seen and reached. Missing or malformed command arguments should print the usage line instead of crashing.

Today Host keeps the list from the last Visible() call in mLast, and Item() indexes into it, falling back to a fresh walk only when there is none. Click() calls UICamera.Press(g, true), Press(g, false) and Click(g) on the chosen GameObject directly. Drag() calls UICamera.Drag and then a release on that same object. None of these asks what is actually under the point. A button hidden behind a popup, or scrolled out of a clipped scroll view, still gets pressed and clicked. Describe() adds " [click]" whenever Touchable(g) holds, so the tree gives the same wrong picture.

I want every touch to go through hit-testing. Point(g) gives where a finger would land: the BoxCollider's centre if there is one, otherwise the widget's localCenter, otherwise the origin, all moved into world space with TransformPoint. Click, Press and Drag then pass that point to the camera and let the topmost collider there get press, release and click, the way NGUI sends them. This needs UICamera to accept a point for touch down and up, and an offset for move. Those entry points still need a look wherever that camera lives. Down() throws "nothing to touch at item N" when the touch hits nothing, so a failed tap shows up instead of passing silently. Drag presses at the point, moves by (dx, dy) and releases at the point plus that offset. I could keep the direct Press/Click calls and just check first that a raycast hits g, but that would still skip NGUI's own routing and would not catch a click meant for something else.

Visible() has to agree with what a touch can reach. A widget counts when it is visible by NGUI's isVisible and is not an input label. An object without a widget counts when it is touchable. Either way, its point must also lie inside the clip area of its nearest UIPanel, found with FindInParents, through IsVisible(point). The " [click]" mark now needs both Touchable and a raycast at the point whose hoveredObject is g. So a covered button is listed but not marked.

I am dropping mLast. Item() walks again on every call, so N always refers to the screen as it is right now. The trade-off is that numbers can shift between a "tree" and a "click" if the screen changes in between. The header comment has to say the listing is taken anew. Release has a similar case: it recomputes Point(Item(n)), which is fine as long as the item has not moved. I am also renaming Host's Main() helper to UMain(). It fetches UI.instance.uMain, so the new name says what it returns, and it no longer reads like an entry point.

On the command side, Program needs to read arguments defensively. A helper returns the k-th argument or throws an ArgumentException carrying the usage text. Numbers go through an invariant-culture float parse that also throws that usage exception. N casts that float to an int. Drag reads its two offsets through these helpers, and an unknown command throws the same usage exception. For any other exception the full trace goes to stderr, so real faults stay distinguishable from typos.

Tests should pin down a few cases. A button under an overlay is listed without " [click]", and clicking it reaches the overlay's collider. A widget scrolled outside a clipped panel is not listed at all. Clicking an item with no collider at its point raises the "nothing to touch" error. "drag 3 10" with no dy prints the usage line. A decimal offset parses the same way in any locale.